When the period end date is stepped back or forward by one month, the result sometimes lands on a day in the middle of the month instead of its last day. An example is stepping from 31 March back to 28 February and then forward again. The end date should always be the final day of the target month, so that monthly periods cover complete months.

In both the previous-month and next-month handlers, AV29DtaFin is first snapped to the end of its month with DateTimeUtil.DateEndOfMonth. It is then shifted with DateTimeUtil.AddMth by -1 or +1. AddMth probably keeps the day-of-month and clamps it to the target month's length. That works going from a 31-day month to a shorter one, but it fails in the other direction: 28 February plus one month gives 28 March, and 30 April minus one month gives 30 March. The value then shown in edtavDtafin and used for the period is not a month end.

The fix is to wrap the shifted result in DateEndOfMonth. The existing pre-snap can stay, since it is harmless. Leap-year February, December to January and January to December all need to come out as month ends.

The following ordering checks against AV28DtaIni only read the new value. That is probably fine, but it still needs a look.

Tests should pin down February to March, April to March, and a leap year.